A texture class keeps no form of its image that callers can read back. Once an image is assigned, code that needs to save, copy or compare the texture cannot get its pixels or a representative color. The texture should expose its image as PNG bytes, null when no image is assigned, and the opaque color of the image's first pixel, black when there is no image.

Today the texture class has `AssignImage` overloads. The `ImageSource` overload converts through `RenderContextUtility.ConvertImage` and forwards to `AssignImage(Image, bool)`. Nothing the texture keeps about the image is publicly readable. I plan to store the image as PNG bytes, and the shared geometry utilities are gaining `ConvertImageToBytes` and `ConvertBytesToImage` helpers for that. Bytes are easy to serialize and clone. Keeping a live `Bitmap` would be harder, because `AssignImage` may dispose the bitmap it receives.

I'll add a read-only `Bitmap` byte array and a `FirstPixelColor` property, both with protected setters, plus a private `SetImage` that assigns the bytes. Still to wire up: the assign path has to call `SetImage` and compute the first-pixel color with alpha forced to opaque. The no-image cases need care: `ConvertImageToBytes` returns null for a null image, and the color should fall back to black. Tests should cover the round trip through `ConvertBytesToImage`, the opaque first-pixel color, and null/black when no image is assigned.